When a star is reset, its particle setup runs before the star has located its own particle emitter, so the effect may be applied to a stale or missing reference. Separately, turning off a star's particles actually leaves them emitting. Reset and turn-off should behave correctly.

In the star's reset routine, `SetParticle(25f)` is called well before `baseParticleEmitter` is assigned through `GetComponentInChildren<ParticleEmitter>()`. The lookup only happens further down, after `mover` is cleared and just before the bounce coroutine starts. On a fresh star the field is probably still unset when `SetParticle` runs, and on a reused one it holds whatever emitter the last reset found. I move the lookup to just before `SetParticle`, so the particle setup always uses this object's current child emitter. I don't keep a second lookup later on. One lookup before first use is enough.

`TurnOffParticles` sets `pe.emit = true`, which is the opposite of what its name says. I change it to `false`. It still fetches its own emitter rather than relying on the cached field, and I leave that alone. A test should check that after reset the cached emitter is the child emitter before any particle settings are applied, and that `TurnOffParticles` leaves emission off.